The scale tests' comments call the application "005", a bare number that tells a reader nothing. They should use the project's name, Telbelor, as the other test files and helpers now do, so the comments stay clear.

In the Scale.Tests file, two comments name the main application by the number 005. One says that, without a database, NewDLL tells repeats from its own Repeted list, as 005's SolriVelList makes it. The other says mSale is NewDLL's own table and nothing in 005 reads or makes it. Elsewhere in the project the same numbering is being replaced by real names. Telbelor.Tests now says "Telbelor's forms". The console helper prints "SolriVel:", "NewDLL:" and "COMPort:" where it used to print 006, 007 and 004. A lone "005" left here would be the odd one out, and a reader would have to guess what it means.

I am only rewording "005" to "Telbelor" in both comments. The test code, the SQL strings and the NewSolriVel arguments stay exactly as they are. Nothing runtime changes, so no new test is needed. Still, I should search the rest of the Scale tests, and probably other projects, for leftover "005", "006" and "007" references in comments, so the renaming is consistent everywhere.